Doc comments in the data models cite internal spec sections and stage numbers, such as §5, §9.1 and §9.10 on the station preset record. Readers without those planning documents cannot resolve these references, and they go stale. The comments should stand on their own and describe only the code.

The summary on KdsStationPreset explains what a preset carries: categories to show, optional location scoping, the manager-filled CategoryIds/LocationId knobs, and the synthesized "Normal" fallback. Its appearance-overlay member comment does the same for the sparse per-preset row over the operator's whole-restaurant presentation. Both paragraphs are peppered with "(§5)", "(§9.1)" and "(§9.10)". The sentences already read fine without them, so I'm deleting just the markers and leaving the prose and the record signature as they are. The Fallback flag, the null-reads-as-empty note and the KdsPreferences.PresetAppearanceFor reference all stay.

I could rewrite the comments to restate what each section said, but that adds nothing the existing text doesn't already cover. The same cleanup applies to the neighbouring data types: GlovoRef's "Stage 16 §16.1 D2", OrderFile's "Stage 15.3e+" and KdsAppearance.Columns' "§6.7". I'll do them together so the namespace is consistent. This is comment-only, so there is no behaviour to test beyond the project still building.